The car movement script does not build, because it uses settings and state that are never declared. Driving, braking, steering, the R flip-upright and the camera reference all need to work again. The comment on the flip also describes the lift wrongly.

Start assigns GetComponent<Rigidbody>() to rb, and the rest of CarMovement reads the camera, the speed limits, the grounded flag and a rotation speed. None of these are declared in this part of the class, so it fails to compile. I plan to declare them here rather than in another part of the partial class. cam, speed, maxSpeed and brakeSpeed stay public so they can be tuned in the Inspector. rb, isGrounded and rotSpeed stay private. The defaults are 0.5 acceleration, a cap of 20 and a brake of 0.1. CamController also needs its mode field.

The flip comment claims the one-unit lift uses the old up vector. The tests expect y to be 1 after R on the ground and 2 after a second R in the air. That fits a lift along the reset up vector, so I correct the comment to match.

Tests should pin down several things. Acceleration steps by 0.5. Braking takes 1 down to 0.9. Speed tops out near 20. In the air, W, D and Space do nothing. R stops the car and raises it. A remote copy ignores keys and has its camera disabled.